Several test classes repeat the same block of server events, armour plus the Clemson's default guns and ammunition, to fit a docked ship. The copies have already drifted apart. The AI tests should use one shared definition, so a fitted ship means the same thing everywhere.

The AI test setup sends event 17 with armour 5 on all six sides for dock 0, ship 0. It then sends four event 18 lines for gun slots 0 to 3. Slots 0 and 1 get the 4" gun at 100/1/50. Slots 2 and 3 carry 3 and 4 as their second-to-last values. The docks test sends 0 in that position, and the shipyard test leaves out slot 1 entirely. The copies have drifted apart, so a change to what "default fit" means has to be hunted down in each class.

I'll replace the AI block with the shared Fit helper on the GameTest base. Fit(0) uses the defaults: dock 0, ship 0, armour 5, guns on, slot 1 on. That sends exactly the lines the AI test sends today. Only the shipyard case needs slot1: false. The AI test's meaning doesn't change, so its assertions should hold as before. The timing stays the same too: a one-second wait, then clicking 22.